The rules code that records audits for client/boat links, boats and clients no longer builds. It refers to audit operations by names that don't match the shared audit operation enumeration. Each class uses its own names, such as Insertar, Insercion, Eliminar, Borrado or Inactivacion. The liquidation-type comparison in the client/boat filter also doesn't resolve to the entity enumeration. I want all of this to compile again. Inserts, updates and deletes of client/boat links should be audited under the same operation values that boats and clients use, so audit reports group them consistently.

In EmbarcacionesClientes, the audit step after each stored procedure branches on TipoSP. It calls reglaAuditorias.Insertar with OperacionesAuditorias.Insertar, Actualizar or Borrar. The key string is built as "IdCliente = … And IdEmbarcacion = …". Embarcaciones and Clientes do the same thing with yet other member names. Among them are Inactivar, Modificar, Eliminar, Insercion, Inactivacion, ModificacionActual and Borrado. One enumeration can't hold all these variants. The set to standardise on is Alta, Baja, Modificacion and Eliminacion. Here that maps insert to Alta, update to Modificacion and delete to Eliminacion. Baja belongs only to the boat and client paths, where an active row becomes inactive. I'm leaving the table name, user and key expression of each call exactly as they are.

The filter lambda has a separate problem. It compares tipo.Value against Liquidacion.TipoLiquidacion. Inside this namespace the unqualified Liquidacion probably binds to something other than the entity, such as a rules class of the same name, so the nested enum isn't found. I could add an import alias, but that could shift how other names in the file resolve. Qualifying the three comparisons as Entidades.Liquidacion.TipoLiquidacion is narrower. The mapped values stay 'A', 'E' and 'U', and a missing tipo still leaves strTipoLiq at its earlier value.

The same renames are needed in Embarcaciones. That includes the branch that audits removed client links. Clients also need the same renames. Any other caller of the old member names still needs a search, because it will fail the same way. Tests should check that inserting, updating and deleting a client/boat link each writes one audit row with the expected operation and key text. They should also check that each TipoLiquidacion value produces the right quoted letter in the filter.